When a work item's timing changes, the observation behind its timing formula gets cleared. The formula is never observed again, because its formula and subject are unchanged. Timing-driven values then stop updating. After a timing change, the formula should be observed again so the values keep reacting.

Right now, when a timed slice is refreshed, the code rebuilds the timing formula only if the formula is a different instance (checked with ReferenceEquals) or the subject is no longer timedSlice.Assignment.WorkItem. Rebuilding means materializing RuntimeFormula through IRuntimeFormulaTranscoder and calling expressionObserver.Observe on the work item. A timing change clears timingFormula.Observation, but it leaves Formula and Subject as they were. So the guard sees nothing new and skips the branch. The formula stays with no observation, and later changes are never picked up.

The smallest fix is to also enter that branch when Observation is null. I prefer this to resetting Formula or Subject wherever the observation is cleared, because that would spread the rule across places I still need to review. Checking for null here covers every path that drops the observation. The first branch, which nulls Formula and Subject, stays as it is. A test should change a work item's timing, then change an input to the formula, and check that the timed value updates. It should also check that an unchanged formula with a live observation is not observed a second time.